A trigger file left in the repository by an older archive, whose name still carries its owner (such as dbo.trOld.TRG), is not removed at check-in even though the trigger no longer exists on the server. Such stale files should be marked deleted like any other dropped object.

The check-in test already covers adding a view and a procedure, changing the procedure and deleting the view. What it lacks is a leftover from an older naming scheme: a trigger file named with its owner prefix. Current archives probably name triggers without the owner, and the code that matches repository items against generated scripts probably does not recognise the owner-prefixed form. So the file never counts as an object that has gone away, and it stays in Sales/Triggers. I want the match to see that the owner-prefixed file and the owner-less name refer to the same trigger. Then the normal deletion path handles it, with no separate sweep for old names.

I will check how the item is actually named once the test adds it under Sales/Triggers. The test then looks it up as Sales/Triggers/trOld.TRG and expects it deleted after the next archive. The file content is only a comment naming trOld, and no server object of that name exists. That is exactly what this case needs: the trigger is marked deleted, the procedure change still shows up, and the view deletion still shows up, all in the same run.